The mouse handlers in PlayTextureVideoMuroEscuro compare booleans to a local `use = true` that exists only to make the comparison. The result is cluttered conditions that are easy to misread. Sibling scripts share the same pattern. I want these checks written as plain boolean tests, with the cursor and video behaviour left exactly as it is.

In OnMouseEnter, OnMouseExit and OnMouseDown, each handler declares `bool use = true;` and then tests `estaTocando == use` together with the customCursor and useCustomCursor checks. Comparing a bool to true is the same as testing the bool directly. So the local adds nothing except noise and a reader's pause. I will drop the three locals and test `estaTocando` directly. The "over" and "off" cursor changes stay the same. So does the OnMouseExit branch, which stops the EsperarVideo coroutine and restores the sun, the light and the music. Only the expressions change. Inverting the logic or moving the checks into a helper is tempting, but it would widen a cleanup into a behaviour review, so I won't.

The same idiom appears in PlayTextureVideoMuroClaro (`terminouVideo`, `estaTocando`), EsfCorte_Controle (`estaTocando`, `JaRodouVideo`) and ObjetoInterativoEsfera (`EsferaColidiu`, `ClicouNoObjeto`, plus the `flag` temporaries). I'll fix those in the same pass. EsfCorte_Controle also keeps a `videoA` field whose only job is to hold 1 before it is added to NumVideosScore, so adding 1 directly reads better. A test should confirm that hovering, exiting and clicking produce the same cursor states as before, both while a video plays and when none is playing.